The NSX Policy cmdlets that use the Invoke verb, such as Invoke-CreateOrPatchTier0VpnL2VPNSession, declare that verb from the wrong PowerShell verb group. They should take it from the standard approved-verb group where Invoke belongs, so the module builds cleanly. The cmdlet names users type must stay the same.

Every Invoke-style cmdlet in this SDK sets its verb with VerbsCommon.Invoke in the Cmdlet attribute. This one does, and so do the GlobalInfra, VPC subnet, traceflow, Tier1 and route-map cmdlets. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not on VerbsCommon. So these attributes probably either fail to compile against the standard assemblies or depend on something nonstandard that still needs a look. I am switching each one to VerbsLifecycle.Invoke. That is the canonical source for the approved verb, and it keeps the verb string "Invoke". I prefer it to a literal "Invoke" string or a local constant because it matches how the other verb groups are referenced.

Nothing else in the attribute changes. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType stay as they are, so the exported command names and confirmation behaviour are unaffected. Many files carry the same pattern, so I need to sweep the whole project for any remaining VerbsCommon.Invoke. A test should check that the module builds and imports without unapproved-verb warnings. It should also check that Get-Command still resolves names like Invoke-CreateOrPatchTier0VpnL2VPNSession.